The callback setters on the Google auth wrapper (setAbortCheckCb, setPercentDoneCb, setProgressInfoCb, setTaskIdCompletedCb, setTextDataCb) pass a managed delegate to native code. Nothing on the managed side keeps that delegate alive afterwards. If the caller doesn't hold its own reference, the garbage collector can reclaim the delegate while native code still calls it, which leads to crashes or undefined behaviour during long operations. A registered callback should stay usable for as long as the wrapper object exists, whether or not the caller keeps a reference.

Each setter on the wrapper receives a delegate (AbortCheck, PercentDone, ProgressInfo, TaskIdCompleted or TextData) and passes it straight to the matching native entry point, such as CkAuthGoogleU_setFnAbortCheckW, along with m_pObj. The interop layer hands native code a function pointer thunk, but the only managed reference to the delegate is the method parameter, which goes out of scope when the setter returns. Callers often write the registration inline as a lambda or method group. In that case nothing roots the delegate, and a later GC collects it. The next progress or abort callback from native code then jumps into a dead thunk.

The fix I'll make is one private field per delegate type on the wrapper instance, assigned in each setter before the native call. The delegate then lives as long as the wrapper, which matches how long native code holds the pointer. GCHandle.Alloc would also work, but it needs explicit freeing and bookkeeping in dispose and finalize paths. A plain field gives the same reachability with nothing to release. A static list would leak across instances. Calling the setter again overwrites the field, so the old delegate becomes collectable just before native code has been given the new one. Passing null clears the field too. I'm not sure native code tolerates a null callback, but that behaviour is unchanged. The remaining risk is native code calling back after the wrapper itself is collected, which depends on how disposal tears down m_pObj. That path still needs a look.

A test should register each callback as an inline lambda without keeping a reference, force GC.Collect and WaitForPendingFinalizers, then run an operation that fires the callbacks. It should check that they are invoked and that nothing crashes.